This report page still depends on the Newsee.Server library only to encrypt the timestamp it puts into the report link. We want that dependency gone, while the encoded timestamp keeps working for the report service that receives it.

Today the page reads the report base URL with SystemParamValue.getParamValue("30150778","1"). It then builds TimeStamp by encrypting timestamp.ToString() with new Newsee.Server.Common().Encrypt and URL-encoding the result. That single call names Newsee.Server in full, so it does not rely on the using Newsee.Server line. I want the project to stop referencing that assembly, so I am moving the call to the encryption helper under BelleRia, which the page already uses through BelleRia.Ado and BelleRia.Base. I am calling BelleRia.AES.Encrypt statically with the same key argument and keeping the HttpUtility.UrlEncode wrapper, so the rest of the URL building in the flag branches stays as it is.

The risk is compatibility. The receiving side probably decrypts the timestamp, so the BelleRia routine has to give the same ciphertext format as the old one for the same input and key. I still need to check that against the Newsee implementation. Other pages that use Newsee.Server.Common().Encrypt probably need the same switch before the reference can be dropped. A test should check that, for a fixed timestamp and key, the encoded value matches what the old helper produced.